When a single month is chosen, the date range ends on the first day of the next month. Picking March 2024, for example, gives Mar 1 to Apr 1 2024. The range should end on the month's last day, the way year mode ends on Dec 31, so that trips on the next month's first day are not counted.

When `_selectedMonth` is set, `_dateFrom` becomes the first of the chosen month, built from `_yearIndex + 2000` and `_monthIndex + 1`. `_dateTo` is then `_dateFrom.AddMonths(1)`, which is the first day of the following month. The existing comment admits that this is inconsistent with year mode, which ends on Dec 31. Anything that reads the range as inclusive probably picks up a day of the next month. The new log book print code elsewhere already builds a month as `od.AddMonths(1).AddDays(-1)`, so a month range should use the same form.

I keep the range inclusive of the last day and change only the end, to `AddMonths(1).AddDays(-1)`, rather than switching callers to an exclusive bound. This matches year mode. AddMonths handles the month lengths, including February 2024 ending on the 29th and December rolling into the next year before stepping back to Dec 31. A test should check that MonthIndex 2 with YearIndex 24 gives Mar 1 to Mar 31 2024, and should also cover February of a leap year and December. Callers that may rely on the old exclusive end still need a look.